The header orientation values are spelled differently from one place to the next. The custom header combo box code uses Sheet, Column and Row. The saving handlers use Sheet, Width and Height. The extensions and the table-expansion handler use ROW. These cannot all match one definition of the orientation type, so the code is hard to read and probably does not build. Every use should refer to the three orientations (sheets, columns, rows) by the same names. Behaviour must stay exactly as it is today, including how sheet, row and column headers are handled.

In the combo box code, the orientation drives three decisions. When a combo is built, a sheet header gets no ComboBoxTemplateSelector from OrientationToCollection and never subscribes to ComboSelectionChanged. Only row and column combos get the duplicate-combination check. OrientationToCollection returns Columns for a column orientation, Rows for a row orientation, and Sheets for anything else. The refresh after a selection rebuilds the selectors of matching combos, using Columns for a column orientation and Rows otherwise. None of this logic is wrong. The problem is that it names the orientations Sheet, Column and Row, while other files use Width, Height and ROW for what is plainly the same concept. I'm settling on SHEETS, COLUMNS and ROWS everywhere. The orientation type probably needs to expose exactly those three, and its definition still needs a look.

I would rather rename every reference than keep aliases with shared underlying values. Aliases would preserve the very ambiguity that caused this. Width against Column, and Height against Row, invite readers to wonder whether they differ. Each mapping has to be checked against its context. In the saving handler, Height goes with TableStructure.Rows and AddRow/RemoveRow, so it becomes ROWS. Width goes with Columns, so it becomes COLUMNS. The SetDDSForLastElementAdded call for the new empty row also becomes ROWS. The ROW checks in the extensions and in ExpandTableStructureEventHandler become ROWS.

The combo code's fallbacks stay as they are. OrientationToCollection still defaults to Sheets. The refresh ternary still treats non-column as rows, which is fine because sheet combos never subscribe to ComboSelectionChanged. Beyond a clean build, tests should check four things. A sheet-oriented combo has no selection handler. OrientationToCollection returns the right collection for each value. Deleting cells still processes columns before rows with the correct add and remove actions. Expansion adds a row for ROWS and a column for COLUMNS.